Filtering lines (keeping only lines that contain a string, or similar) on a document that ends with a line break drops that final break. With no selection the operation also treats the empty line after the final break as part of the block. The final break should survive, and the empty trailing line should not count as a line to filter. Otherwise every filter run silently changes the file's ending.

The filter computes lastOffset as the start of the first line after the block, or Int32.MaxValue when the block holds the last line. It only takes the "something follows" path when lastOffset < avaDoc.TextLength. When the block ends with a line break and the only thing after it is the empty final line, that line starts exactly at TextLength. The strict comparison then treats this as having no tail, so the last delimiter is left out of the text and the document loses its final break. The caller makes this worse: with nothing selected, lastLine is document.LineCount, so the empty trailing line is pulled into the block and the final break probably goes with it. In the caller I stop at the previous line when the last line is empty and there is more than one line. Here I change the comparison to <=, so an empty line after the block still counts as a tail and the break is kept. I also fix the comments to match.

delimSubLength uses a strict comparison too. When newText is exactly one delimiter long, nothing is subtracted, and the selection would include the stray delimiter. I change it to >=. Tests should cover filtering a whole document with and without a final break, a one-line document, and a result that is a single kept empty line.